The RewardSpin UI handler has leftover redundant casts. Results of the generic FindObjectOfType lookups get cast with `as` to the type they already have. Clean this up so the code reads clearly and matches the same tidy-up elsewhere in the project, with no change in behaviour.

In RewardSpinUIHandler, the Instance getter calls FindObjectOfType<RewardSpinUIHandler>() and then applies `as RewardSpinUIHandler`. ActivateSpin does the same with `as SpinWheel`. The generic overload already returns the requested type, so each `as` is a no-op cast to the same type. It adds noise and probably draws redundant-cast warnings. Dropping the casts changes nothing at runtime. A null result stays null, so the lazy caching in the getter keeps searching again while no instance exists. ActivateSpin still calls StartSpin on whatever comes back, including null, just as it does now. I'm not touching that behaviour here.

The same cleanup belongs elsewhere in the project: the matching getter in RewardSpinScript, the `as GameObject` after the generic Instantiate in Passenger, the `(Station)null` declarations in GameEvents, and the explicit float casts in MainController. Since the generated code should be identical, no new test is needed. Compiling cleanly and a quick spin in the scene should be enough.